The API host's service registers itself in Consul under the wrong name: Consul knows this module as CONFIG, so callers that look it up by that name cannot find it. The startup also has to keep compiling now that the shared `ResultFilter` type is no longer an MVC result filter.

Today the MVC setup adds three global filters: `ApiExceptionFilter`, `ModelValidateFilter` and `ResultFilter`. `ResultFilter` implements `IResultFilter`. It rewrites `CommonObjectResult`, and any other action result from the Result namespace, into an `ObjectResult` so the result is written as JSON. `ResultFilter` is being turned into a plain class that describes the ret/msg/data object returned to the front end. It will no longer be a filter, so the `options.Filters.Add` call for it has to go.

The catch is that actions returning those Result-namespace types will no longer be converted. I still need to check whether this module's controllers return them. The `NoResultFilter` and `NoFilter` markers also stop mattering for results.

The Consul call currently passes `Program.Module`. I'll pass `Module.CONFIG` only at that call rather than changing `Program.Module`, because the Swagger setup also uses `Program.Module` and should keep its current module. A test should confirm that the Consul registration uses the CONFIG name, that Swagger still comes up for `Program.Module`, and that typical endpoints still return correctly shaped JSON.